In the ally grid, a unit's stats panel should start out hidden and only appear once it has been filled with that unit's stats. Today, if the panel is inactive, the grid item cannot find it, so the stats never show and the coroutine fails.

The coroutine in AllyGridItem looks up its ItemStatsPanel with GetComponentInChildren, which skips inactive objects. Now that the panel is meant to be hidden until it has data, that lookup would return null. The later writes to attackDamageText, armorText and hitPointsText would then throw. I'm switching to GetComponentsInChildren with includeInactive set to true and taking the first result, which finds the panel whether or not it is active. Once the texts are filled from UnitStats, inside the branch that already has stats, I call SetActive(true) on the panel. Setting the starting hidden state is probably done in the prefab, which still needs a look.

Indexing [0] will throw if the prefab has no panel at all. That is about the same failure as before, so I accept it. When instance is null, or no stats are found, the panel stays hidden instead of showing stale or empty values. A test should check that the hidden panel is found and turned on only after its texts are set.